The test classes each prepare a fresh player in their own way. Some plugin tests never get a fresh data folder, so saved state can carry over between tests. Every test should start from the same clean, fast player on its own empty folder.

In this class, NewCard and the slot-tile test only set Player.Fast and call Player.Reset. They never point Player.DataFolder anywhere new, so they run on whatever folder the previous test left behind. The encryption test does pick a fresh "plugin-tests-" folder but never creates it. ServiceTests, EngineTests and TableTests each carry a private FreshPlayer, and those copies have already drifted: some create the directory and some do not, and each uses its own prefix. That drift is the cause of the uneven setup.

Instead of patching each copy, I'll add one static FreshPlayer on GameHarness. It makes a new folder under the temp path, creates it, sets fast mode and resets. Every class then calls it, and ServiceTests keeps only its AppStore line. The encryption test's restart probably still reuses the folder within the test. Still, I should confirm that its reset-and-reload step does not go through the new setup again, and that no card or tile test relied on leftover data.